Printing is broken after the preview has been shown. Add enough items for two pages, let the preview render, then press Print and confirm the dialog. The job that reaches the printer is wrong: it does not carry both pages, or the drawing ends up squeezed into a corner of the sheet instead of filling it. Printing should send every page, laid out across the whole paper, the same way the preview shows it.

When the user confirms the print dialog, the print button's handler calls printDocument1.Print() on the same document the preview uses. The preview probably leaves its own controller on that document, so the real print goes through the wrong controller and pages may never reach the printer. I set a PrintControllerWithStatusDialog that wraps a StandardPrintController just before Print(). That routes the job to the printer and keeps the usual progress dialog. I prefer this to resetting the controller inside the preview code, because the print path then does not depend on what the preview left behind. The second problem is in the page handler. It builds rectPage from e.Graphics.VisibleClipBounds, and some printer Graphics report that clip as empty, so the cells are laid out in a degenerate frame. When the clip is empty I fall back to e.PageBounds, which is in the same units. The landscape swap, applied when Landscape is set and the width is less than the height, must read from that chosen rectangle rather than from the clip again.

The test adds nine items, then triggers OnIdle and pumps events so the preview renders first, the way it does when the program goes idle. It accepts the dialog and presses buttonPrint. It waits for the PostScript output named by TEKITO_PRINT_FILE, defaulting to /tmp/tekito-print.ps. It checks that there are exactly two "%%Page:" markers. It also checks that the last non-atend "%%BoundingBox:" covers more than half of an A4 page of 595 by 842 points, which rules out drawing confined to a corner.